Some plane items have no effect on the plane they are fitted to. An item meant to raise health or fire rate leaves that stat unchanged when the plane's overall status is built. Every item status should change the stat it names, so equipped items actually do what they claim.

The status switch in Slot_Data applies CR additively and scales the other short codes (BA, MS, TS, SR, AA, FA, FS) by a percent rate. Health, though, is only matched by the long label "ITEM_STATUS_HP". Attack and speed have "ITEM_STATUS_ATK" and "ITEM_STATUS_SPEED" as aliases next to BA and MS. There is no case at all for fire rate. The item rows probably carry short codes like the academy ones, so an "HP" or "FR" status falls through to the default and is ignored. The fix is to match "HP" and add "FR". I'll drop the long ITEM_STATUS_* labels rather than keep them alongside, but first I need to check that no data or caller still passes them.

FR should work like CR: _FireRate gains the raw value instead of being scaled. HP keeps the Mathf.CeilToInt rounding on _MaxHealth, and I'll fix the doc comment to match. A test should level a health item and check that the fighter's _MaxHealth rises by a tenth. It should also level fire-rate and damage items on the bomber and check that _FireRate goes up by a flat 5 and that _Atk_Damage01 is the ceiling of 1.02 times the base.